The run summary screen does not yet do two things players expect. It should count down to the next free gift, and the first gift comes three minutes after the first summary. When a player taps the summary's earn button and watches a paid video, the screen should say how many coins the video earned, update the coin balance, and update how many coins are still to go. Today none of this shows up. The countdown and the video reward are what draw players back to earning coins, so both need to work and to be covered by a test.

The summary graph probably leaves the gift-countdown and earned-coins labels unset today. It also seems to drop the answer that comes back when a video finishes, the VidWatched signal carrying its coins. A player who earns coins from the summary sees no message, and the balance and coins-to-go labels may stay stale. I am filling in the summary's handling of that answer and of the gift timer. I need a test in ScoreTests that proves the whole path works end to end.

I want the test to go through the real route, not to send VidWatched to the summary by hand. The setup is as follows. The ads manager is built inactive so that its AdEventListener, InputBlocker and SoundManager can be wired before it wakes. The Unity app id and rewarded placement are configured, AdVideoP1 points at Unity, and CoinReward is 50. Then the ads initialization runs. A VidButton on the same object as the summary asks the ads manager for the video on the summary's behalf. That way the paid answer returns to the summary. A direct signal would skip the part most likely to break: who the answer is addressed to.

The numbers follow from the setup. The player starts with 40 coins, so after a 50-coin reward the balance label must read "90". The earned label must read "summary earned 50 summary coins". The coins-to-go label must read "10 summary coins remain". The countdown needs care. Time passes across the engine steps, so an exact "00:03:00" would be fragile. I match "00:02" or "00:03" followed by any valid seconds field. That still shows the first gift is GiftTimes[0], three minutes, after the first summary, without tying the test to frame timing.

Edge cases: the summary object starts inactive so that its gift-in, earned, coin and to-go labels and the upsell iterator are assigned before it enables. I also call Initialize twice on the ads initialization. The reason for this is unclear; it probably checks that a repeated call leaves the ads working, and I keep it. The model-prize relays in the same graph are covered separately by a voxel test of the WinModel offer.